Across the PDF export drawing code in MarkupToPDF.Controls_PDF, the iTextSharp color converted from the markup's SolidColorBrush is held in a local named `bs`. The same name appears as a parameter of the private PaintFill helpers. The name says nothing about what the value is, and because it recurs in shape, text and date drawing it makes those routines harder to read and review. The variable should be renamed to something that says it is the PDF-side color. The rename should be applied consistently in every drawing routine and helper, and rendering output must not change at all.

In this file the text-drawing routine builds a BaseColor from `color.Color` R, G, B and A and stores it in `bs`. It uses that value in several places. PaintFill receives it when the outline path is built. It also goes to SetColorStroke and SetColorFill before the text lines from splitting on Environment.NewLine are drawn. Inside the private static PaintFill, the parameter `bs` feeds SetColorStroke in the highlight-plus-fill branch, the 0.7 fill-opacity branch and the plain Outline branch. It also feeds CreatePattern(8, 8, 6, 6, ...) for the hatch. BaseColor.Yellow and BaseColor.White are fixed colors and take no part in the rename. The problem is only that `bs` is opaque. Readers have to trace it back to the constructor to learn that it is the converted brush color.

I am choosing `pdfColor` because it separates this value from the WPF `color` brush parameter that sits next to it. That difference is the real source of confusion, since both are "the color". The other shape and date files use the same `bs` pattern for their own PaintFill helpers and for the hText fill and stroke calls in DrawDate. They get the same new name so the convention is uniform. I am not pulling the BaseColor construction into a shared helper, even though each file repeats the same four-component constructor. That would be a behavioral refactor across several files, while this task is meant to be purely a rename.

I have to catch every use. The method-local variable and the PaintFill parameter share the name, so the local, the parameter and every reference inside PaintFill's branches all need updating. A missed reference would either fail to compile or, worse, bind to something else if another `bs` existed in scope. That looks unlikely, but I will check by building. Call sites of PaintFill pass the argument by position, so renaming the parameter does not affect callers in other files. The one shape file whose PaintFill takes an extra `opac` argument keeps that argument unchanged. Other files in the project that use `bs` the same way probably need the same treatment, and I still need to search the project for them.

No runtime behavior changes, so the compiler is the main check. If there are rendering tests, for example comparing emitted content streams for text boxes with Highlight, Fill, Hatch and Outline paint styles, they should produce identical output before and after the rename.